The login test only round-trips the saved "LogInfoPref" value through JsonUtility and checks three fields. It never pins down the exact stored JSON: field names, order, and the absence of extra fields. Other code reading this preference depends on that format, so the test should assert the exact string.

Right now the test reads "LogInfoPref" from PlayerPrefs and deserializes it with JsonUtility.FromJson into GLogin.UserInfo. It then compares google_name, google_email and originID against "1234", "family" and "family". That check passes whenever those three values come through, even if the stored text has a different field order, extra fields, or a shape that only our own deserializer tolerates. Because the check reads the value back with the same serializer, it can't tell whether what lands in PlayerPrefs is really the format other readers expect.

I'll replace the round-trip with a direct comparison against the literal JSON {"google_name":"1234","google_email":"family","originID":"family"}. That pins key names, their order, and that no other keys appear. I'm not keeping FromJson alongside it, because the string equality already covers those values. No other files change, neither the serialization path nor test doubles. I still need to check that the writer emits compact JSON with no whitespace, so the exact match is stable.